Clicking the "bigger" link doubles the picture box, but the image stays at its original size in the middle of a larger empty area, so zooming in does nothing visible. Clicking "smaller" when the box can't shrink further also blanks the picture. Both zoom links should behave sensibly.

In the enlarge handler I null the image, double Width and Height, set SizeMode to CenterImage, reload cur_filename and call ResizeImage. CenterImage draws the bitmap unscaled, so the bigger box only adds empty margin around the same-sized picture. StretchImage makes the picture fill the doubled box, which is what enlarging should look like. I could set Zoom mode instead. Doubling both sides keeps the box's aspect ratio, but halving in the smaller handler rounds each side, so the ratio can change (a 5 by 3 box becomes 2 by 2); StretchImage is still the simpler choice. I'll fix the comment to match.

In llSmaller_LinkClicked the image is cleared before the Width/Height <= 1 guard. Hitting the limit returns early and leaves the box empty. Moving the clear below the guard keeps the picture when nothing shrinks. A test should check that the image stays non-null after clicking smaller at width or height 1, and that the image fills the box after enlarging.